The airshow composer, where a player builds a custom show from figures they have already flown, needs to work end to end, and nothing currently pins its behaviour down. A figure should be offered only once it has been flown; one that hasn't should say which mission to fly it in. Clicking should first select a figure and a further click should include it or leave it out. ALL and NONE should cover every available figure. The pony chosen for each figure has to survive a restart, and Start should take exactly the included figures into the airshow level.

The composer's rules are spread over several pieces: the figure buttons, the play-as panel, the composer view itself, and PlayBox's notion of a locked mission. Each looks reasonable alone, but what a player sees depends on how they fit together. Today the menu tests cover schedules and similar views, but probably nothing covers the composer. A wrong PlayerPrefs key or a mis-sequenced click would only show up by hand, so I want one scenario test that walks the whole flow.

The figure button works as a two-step control. In OnClick it toggles IsIncluded only if it is already selected and available, then calls menu.SelectManovra and marks itself selected. That means the first click on the roll must select it without including it, the second must include it, and the third must leave it out. For the half roll, which hasn't been flown, every click only selects. I'll click it twice to show that a second click still doesn't include an unavailable figure. The composer should also show "Fly this figure in RIVOLTO to add it" in PlayAsTitle and keep Start disabled. Availability comes from init as not locked and either played or free, so I set RollBA_PLAYED before starting and leave the half roll unset.

For the play-as choice, PlayAsPanelScript stores two keys: figure_default for the pony and figure_defaultindex for the first maneuver whose playAsCollection lists that pony. Without a stored choice it falls back to the first pony of the default maneuver's collection, or 1. The test should check that an unlisted pony (6 for the roll) is unavailable. It should pick pony 10, reset the player loop and reopen the view, then confirm that pony 10 is selected, pony 1 is not, and Roll_defaultindex is 1. That reload is the real proof of persistence, and the index is what MenuViewBriefingMini and the level read. The index of 1 is my expectation from the roll's data and still needs a look against the asset.

ALL/NONE goes through the ToggleAllNone message. Its label should flip to NONE after everything available is included, and the half roll must stay out. Only then should it read ALL again. The counter text "1 figure in the show" and Start becoming enabled are the visible proof that including works. Finally, StartMission should leave only "Roll" in MenuViewComposeAirshow.includedFigures and show the loading briefing.

Each click is sent as OnClick through SendMessage and followed by PlayerLoop.Run(3f), so tweens and deferred updates settle before I assert. I take the buttons by child order, roll first and half roll second, which relies on the composer's layout order. The separate change that lets the command-line driver address "Name#n" serves the same need for interactive runs, where several cloned buttons share a name.